Statistics for some MDL models come out incomplete: the reader stops walking the top-level RIFF chunks too early, so later sections such as the model data are never read. Every chunk up to the end of the RIFF body should be parsed, however large or small the earlier chunks are.

The loop over top-level chunks checks `_mdlReader.BaseStream.Position + 8 < startPos + length`. Inside the loop, `length` is then overwritten by `ReadInt32` with the current chunk's size. The comment calls that reuse harmless, but it is not, because the `while` condition is evaluated again on every pass. After the first chunk, the bound is `startPos` plus that chunk's size rather than the RIFF length. A small leading chunk, for example a short MDLN name, probably ends the loop before MDLD is reached. A large one could let the loop run past the RIFF body.

The fix is to compute `riffEnd = startPos + length` once, before the loop, and compare against it. I keep `length` as the per-chunk variable because the switch cases below probably rely on it. Renaming it would touch much more code. The early `break` when fewer than 4 bytes remain for a chunk length is unchanged. A test should read a model whose small name chunk comes before MDLD, and check that the LOD, part and texture counts are reported. The same model without the name chunk gives a useful comparison.